Several editor actions quietly lose or duplicate things. The HTML wizard overwrites an existing new.html in the open project, and opening a new tab with a name that is already in the project empties that file on disk. Answering Yes to "save changes?" when closing a tab that already has a file closes it without saving. Reloading plug-ins from the menu keeps the old instances next to the new ones. Existing files should stay untouched, Yes should save, and a reload should leave exactly one set of plug-ins, each enabled once.

When a project is open, the wizard handler writes its generated code straight to new.html in the project root with File.WriteAllText, whether or not that file exists, then opens it as a tab. AddTab has a similar problem: with addToProject set and a project open, it writes an empty string to CurrentProject plus the tab title. If a file of that name is already there, its contents are wiped. Both are silent data loss from actions that look harmless.

For the wizard, I will only take the write-to-disk branch when the project has no new.html yet. In every other case the code goes into an unsaved tab through AddTab, still with addToProject true. That is only correct if AddTab itself stops overwriting, so AddTab's write also needs a File.Exists check on the combined path. I keep the existing mix of & and && in that condition. & binds tighter than &&, so the new check simply adds a further requirement. After this, a project that already has new.html gets a tab titled new.html holding the wizard code, and the file on disk stays as it was. The user can then choose where to save. Without a project, the behaviour stays the same as today.

The close handler saves only when the answer is Yes and pad.CurrentFile is empty. A tab that already has a path closes without writing, which quietly throws away the edits the user just asked to keep. I will drop the path condition and always call SaveFile on Yes. I expect SaveFile to write to the existing path and to prompt only when there is no usable one, but I still need to check that. If it always opens a dialog, the path case needs separate handling. A cancelled save still sets e.Cancel, so the tab stays open.

For plug-ins, LoadPlugins clears categoryPlugins.MenuItems but never clears the plugins list. Every reload from menuItem19_Click therefore appends a second copy of each plug-in. EnablePlugins(from) then enables everything from the old count onward, so the new copies get enabled while the old ones stay registered. Clearing plugins in LoadPlugins fixes the duplication, but it breaks the index-based approach, because after a reload every plug-in sits at index 0 or later. So I will record the types that were loaded before the reload and pass them to EnablePlugins. Only plug-ins whose type is new get the enable call. Startup passes an empty set, so everything is enabled there as before. I considered matching by instance, but the reload creates fresh instances, so matching by type is the only thing that stays stable.

The catch with this approach is that a reloaded plug-in of an already-enabled type is a new object that never receives CallReason.enable. In the update-check plug-in, the provider is set only on enable, so a menu click on such an instance would throw. That plug-in has to create its provider lazily when it is clicked. This also covers clicks after a disable, where the provider was set to null. Other plug-ins that rely on enable-time setup probably deserve the same review.

Tests should pin down the following. The wizard leaves an existing new.html byte-for-byte intact and opens an unsaved tab with the code. AddTab with addToProject does not truncate an existing file. Yes on a pathed, modified tab writes its contents. Reloading plug-ins twice leaves plugins.Count equal to the number of distinct plug-ins, and each type is enabled exactly once. Clicking Check for Updates on a reloaded instance does not throw.